The debug console's `call` command delivers NGUI touch events such as `OnPress` or `OnClick` straight to a component, even when that object's collider is switched off. In a real game a disabled collider means no touch can reach the object, so `call` lets a script or test press a button a player could not, like a stone button that is cooling down. I want `call` to refuse touch events for objects with a disabled collider and print the same "no touch reaches <name>" message that `drag` already prints.

`call` looks up a method by name and argument count, checks that a target exists for instance methods, converts the arguments and invokes the method. It never looks at colliders. `drag` does check: it prints "no touch reaches " plus the target name when any collider on the object is disabled. Other methods invoked through `call` are not touch input and should still run. So the check should apply only when the method name is one of NGUI's touch events: OnPress, OnClick, OnDoubleClick, OnDrag, OnDragStart, OnDragEnd and OnScroll.

I'll move the collider test out of `drag` into a shared helper that writes the message and returns whether to stop. Both commands then use the same rule and the same text. In `call` the helper runs after the "no active" check, so the target is non-null there for instance methods. A static touch-event method with a null target can still reach it. The rule is that every collider must be enabled: `All(c => c.enabled)` is true for an object with no colliders, so such objects still pass, exactly as `drag` behaves now.

The play test that pressed the item with `SendMessage` should now go through `call UIPlayStoneButton#2.OnPress true`. During cooldown it should call `OnPress` on the healing button and assert the output is exactly "no touch reaches " plus its name. The other stone button is probably briefly blocked too, so the test should first wait until its collider is enabled, then press it and check that the stone count drops.